Two helpers misbehave. Asking the object factory for a business object of a given class should give back an instance of exactly that class. Measuring the distance from a point to itself in metres should give zero, not an invalid number that breaks any code using it.

The distance in metres probably comes from the spherical law of cosines: the cosine of the central angle is computed and then passed to an arc cosine. For one point given twice, such as (10, 0.12) against itself, rounding can push that cosine slightly above 1. The arc cosine then returns NaN instead of 0. I plan to clamp the cosine to the range −1 to 1 before taking the arc cosine. I could rewrite the method with the haversine formula, but clamping is the smaller change. It should also keep one degree of longitude at the equator between 111100 and 111140 metres, which the existing assertion checks. GetDistance in kilometres needs a look for the same pattern.

The factory check is simpler. CreateBusinessObject<Model>(false) should return a Model. It probably builds some other type today, though I still need to confirm why. Tests should use Assert.IsType, which requires the exact type, and assert exactly 0 for the repeated point.